In the help application, after I open sounder diagnostics (or radar diagnostics, or NMEA data) and return to the manual, opening the scroller and then closing it brings back the diagnostics menu instead of the manual's menu. Closing the scroller should always return to whatever section is currently shown.

The help application tracks which section is active in `_helpSection`. Closing the scroller probably relies on that field to decide which panel to restore. The three return handlers, `DoReturnFromRadarDiagnostics`, `DoReturnFromSounderDiagnostics` and `DoReturnFromNMEAData`, switch the menu back to "MainPanel" and call the pane's return method. They never reset `_helpSection`, so it still names the diagnostic section the user just left. The next scroller close then restores that section's panel, for example the one with btnSounderRefresh, instead of the manual's.

The simplest fix is to set `_helpSection` to `DiagnosticSection.Help` in each return handler, right next to the `SetCurrentPanel("MainPanel")` call. That keeps the field in step with the panel. I could instead change the scroller-close logic to read the current panel, but the field is the existing source of truth, so I'd rather keep it correct. I still need to check how the field is set when each section is entered.

A test should open sounder diagnostics, press btnSounderReturn, open the scroller from MainPanel, close it, and assert that btnNextTopic is shown.